On Linux and other Unix systems under Mono, opening a found file or the shop's order page fails. Mono tries to run the document or address as a program and shows the "cannot open file" error. These should open in the desktop's default application, as they already do on Windows.

Right now the file opener sets `Proc.StartInfo.FileName` to the path and calls `Proc.Start()`. A failure lands in the catch, which shows the IMPOSSIBLEOUVRIRFICHIER box. On Windows the shell resolves the document's default handler. Mono on Unix no longer hands the path to the desktop opener, so it tries to execute it. The order-page code in another file does the same with a URL, so it breaks the same way.

I'll add a public static helper on `MenuFichier` that adjusts a `ProcessStartInfo` before it starts. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, it moves the target into quoted `Arguments`, turns backslashes into forward slashes, and names `xdg-open` as the program. Keeping the logic in one helper that both call sites use means the order page and the file opener behave the same, and Windows is left untouched. Unescaped quotes would break a path that itself contains a quote; that is an edge case I accept. If xdg-open is missing, Start throws and the existing catch still shows the error box. A test should check that on Unix the FileName becomes xdg-open and the Arguments carry the quoted, slash-converted path. On other platforms the info must stay unchanged.